The loop in the Flurry analytics provider that batches event parameters names its loop variable `pair`, yet it iterates over `parameters.Keys`, so each item is a key and not a key/value pair. The misleading name makes the batching code harder to read and maintain. Rename it so the name matches what it holds, with no change in behaviour.

The loop walks `parameters.Keys`, and the variable it produces, `pair`, is then used in two places: as an index into `parameters` to fetch the value, and as the key passed to `eventParameters.Add`. The name suggests a key/value pair, which is wrong, and a reader might expect `.Key` and `.Value` members on it. I want to call it `key` so the name says what it is.

The other option is to loop over the dictionary entries directly and drop the lookup, but that changes the shape of the loop and goes beyond a naming fix. A plain rename leaves the batching behaviour alone: the check against `paramLimit` before each add, the clearing of `eventParameters`, and null values being sent as empty strings. The variable is only used inside this loop, so nothing else needs to change. No new test is needed; any existing tests for batching and null handling should still pass.